The Update methods in the generated data classes all use a local flag to decide whether the next SET-clause column gets "SET" or a comma, but each class names it differently. In this class it is theFirstColumn, which reads as the opposite of its meaning. I want one clear, consistent name everywhere so the SQL building is easy to read and review.

Right now the GPSCMF update declares theFirstColumn and computedUpdate, both starting false. If GCBODS is in the schema and not in DNUFields, it appends "SET GCBODS = …" when the flag is false, or a comma prefix when it is true, and then sets the flag to true. So the flag actually means "a column has already been written", which is the reverse of what theFirstColumn suggests. The other update classes use comma, append, nextPropertyExists, drivtvl, firstItem and bIsFirstUpdate for the same thing, and several of those names mislead in the same way.

I'm renaming the flag to columnWritten here and in the sibling classes. Flipping the logic to keep the old name would change behaviour for no gain. The rename leaves the generated SQL and the parameters exactly as they are, including the existing gap where excluding GCBODS leaves no SET clause at all. That is out of scope. computedUpdate stays as it is. I'll grep for leftover old names and check the comments that mention the flag. A test should pin down that the SQL text stays unchanged with GCBODS included, and also with it excluded.